Entering a stock item in its alternate unit, in a quantity that is not a whole number of main units (7 Pcs when a Box holds 12), gives an amount slightly off the typed total. A held bill also comes back in the main unit. Both should match what was typed.

Today BaseUnitQuantity divides Quantity by AlternateUnitConversionFactor and rounds the result to 4 places, away from zero. BaseRate is multiplied by the factor and also rounded to 4 places. For 7 Pcs at 50 with 12 Pcs a Box, that gives 0.5833 Box at 600, which is 349.98 rather than 350. The rounded quantity loses the fraction that the rate then multiplies back up. I plan to stop rounding the quantity and keep the full quotient. Rounding only the rate is harmless here, because the factor is a whole 12 and the rate is exact. I am not adding a wider rounding step, because any cut in the quantity brings the drift back. Whether later posting rounds the quantity again still needs a look, so the test allows a tolerance on Quantity × Rate.

Held bills have a related problem. HeldBillItem does not record UseAlternateUnit, so a recalled line comes back in the main unit. I need to store the flag and restore it on recall. StockItem has to be set before the flag, because its setter resets the line to the main unit. The tests should pin down two cases: 7 Pcs saves with Amount 350 and lowers stock by 7/12 to four places, and a held bill of 6 Pcs saves as 0.5 Box at 600, which is 300, leaving 49.5 in stock.